In Translate and in the OnLateUpdate caller, the boolean result from SetGeoLocation and Translate is stored in a variable called distanceTraveled. It really signals a wrap over a pole. The misleading name makes the heading flip and the latitude-rate reversal hard to follow, so the local names should say what the value means.

Translate adds the deltas to _latitude, _longitude and _altitude and passes the result to SetGeoLocation. That call returns true when the position wraps, per the comment above it. If the result is true, Translate rotates the orientation 180 degrees about y, so only the heading turns, and then returns the flag. OnLateUpdate stores the result of Translate in a local also named distanceTraveled and negates _LatitudePerSecond when it is true. The comments in both places already describe a pole crossing, and the name contradicts them, since it reads as though it were a distance or a "did we move" check.

This is a pure rename. In both places the local becomes wrapped, with no logic touched. That matches the comment "Returns true if wrapped" on SetGeoLocation. I'd rather not change the return type or add a named method, because the public signature of Translate stays the same and only locals change. Behaviour is unchanged, so existing tests around pole crossing should keep passing with no new assertions needed.